In move craft's built-in move list, picking a category that has no shipped moves, such as 走り, and then opening the data loader again fails: the loader throws on the empty move list and never opens. Users who browse into an empty category cannot bring the loader back up, so they are stuck in the built-in list. The loader should open normally on a category with no moves, just as it does on one that has moves. This should be pinned down by a regression test so the empty-list case does not quietly break again.

The existing test MoveCraftListsTheShippedMovesOfACategory builds a whole Wmt_BuiltInDataLoad by hand. It creates Data with Wmt_Data and Wmt_WazaData, creates an inactive panel and wires mCateListParent, mFilterParent, mSkillListParent and the prefab placeholders through reflection. Then it calls Start and checks that the skill rows read チョップ. The fault I need to cover is on a different path: choose a category with no shipped moves, then call OpenDataLoad. That throws on the empty list. The data loader is not shown here, so I will check exactly where it indexes into the empty list when I fix it. The regression test has to go through that same sequence.

The second test needs the same setup, so I am moving everything from creating Data through CallStart into a static helper, MoveCraftMoveList, which returns the started list. The caller owns the Skills GameObject and passes it in, because both tests read rows under it, or at least need to keep hold of it. Copying the setup would leave two wiring blocks that drift apart, and a fixture-level setup would not fit the other tests in CraftTests. The first test then becomes short: boot, build, read the rows, and the assertion stays the same.

For the new test, OpenDataLoad also needs mBlocker and mDataLoad, so I set both to fresh GameObjects. To pick 走り I read the private mCateItem array by reflection and take index 3. I am assuming that is the run category in the shipped data, and I should confirm that against the category order. I select it the way a user does: build a PointerEventData whose raycast hits the item's Text child, then call OnPointerDown on each EventTrigger on the item. I avoid calling a private select method directly, so the test follows the real UI wiring.

The assertion is that the loader GameObject is active after OpenDataLoad. That shows the call finished without throwing and did its job. The edge case that matters is the empty list itself. The first test's check of the rows never calls OpenDataLoad, so between the two tests only the empty case is pinned down.